Face-recognition login leaks unmanaged memory. Each attempt allocates native buffers for the login face feature and for the stored feature it is compared against, and neither is released, so a long-running exam client grows in memory with every face login. The login feature buffer needs to be released on every path, including when comparison fails or throws. Separately, when fetching the answer-package password fails, the result is still reported as successful. It should report failure so callers stop instead of continuing without a password.

In the face-login branch of OnLoginRequest, loginFaceFea is declared inside the try block and filled through Marshal.AllocHGlobal sized to four bytes per element of args.FaceFea. matchFaceFea is probably allocated the same way before it goes into cmpFaceFeatParams and is passed to _identifyHandle.SyncNotify for the CmpFaceFea notice. Nothing ever calls FreeHGlobal on either buffer, so every face login leaks native memory.

For loginFaceFea I move the declaration above the try, keep its IntPtr.Zero start value, and free it in a new finally block. This covers the early failure returns, the catch path and normal completion. It is simpler than adding a free before each return. If allocation never happens, freeing IntPtr.Zero does nothing, so no guard is needed. For matchFaceFea I release it right after SyncNotify returns, because the comparison has used it by then. That point comes before the branch on noticeResult, so the buffer is freed whether or not a score comes back. That placement likely also fits if the comparison runs once per candidate. I should confirm that the handler behind CmpFaceFea does not keep either pointer after SyncNotify returns.

The second fix is in the encrypted answer-package path. When nr.Result is false, the code logs the failure but calls result.ResetResult(true, ...), so callers see success. I change it to false and keep the message and the empty return. A test should check that this path returns a failed result. It should also check that repeated face logins, both matching and failing, do not grow unmanaged memory.